The code that writes the "do not launch" opt-out flag keeps the app's LocalApplicationData folder in a variable named `kcPath`. The name is unclear and says nothing about what it holds. As part of a wider readability cleanup, the variable should say that it is the MineDor app folder. Behaviour must not change.

Today the method combines LocalApplicationData with "MineDor" into `kcPath`. It creates that directory if it is missing and writes the UTC time in round-trip format to DoNotLaunch.flag inside it. The prefix "kc" is unclear and does not describe the folder. The same cleanup in other places swaps magic numbers for named constants and renames `poMode` to `isCool`, so this spot should get a descriptive name too. I'll call it `appFolderPath`.

This is only a rename inside the try block. The path, the folder name, the creation check and the flag contents all stay the same, so nothing outside the method is affected. I considered pulling the "MineDor" folder path into a shared constant, but I'm leaving that for now. Other code that reads the flag probably builds the same path, and I'd need to check it first. A test only needs to confirm that the flag file still ends up at LocalApplicationData\MineDor\DoNotLaunch.flag.